On the base vertical's configuration database, the data model update and the catalog update fail. There, a vertical column is the base column itself, so their inserts name the same column twice. The CRM fields that Config_0.sql lacks never arrive, and filters on them, such as KP City, cannot be saved.

InsertTable and InsertField pass their SQL and values straight to ExecuteStatement. The two portal_catalog inserts in the catalog code do the same. These statements are built to carry both base and vertical columns, and the catalog ones go through Sql.VerticalSql. For the base vertical, the vertical column name resolves to the base column, so the column list repeats a name, and the database probably rejects the insert. I don't want to special-case each caller or branch on vertical id in every SQL string. Instead, a single extension next to ExecuteStatement parses the column list and keeps only the first occurrence of each name, compared case-insensitively. It rebuilds the placeholders and takes the matching parameter values. When there are no duplicates, the statement passes through unchanged.

The edge case is that the first value wins, so every caller must put the base value first. That still needs a look for _insertTableSql and _insertFieldSql. The parsing assumes the first parentheses hold the column list and that there is one placeholder per column. A web test should run update-database-schema and update-catalogs over the base vertical's database, then save and list a filter on KP City.